When a window with an arched top is drawn, the sixth right-side corner point of the rectangular sill outline sits at the top edge and ignores the frame width. The outline therefore overlaps the frame. That corner should sit inside the frame, like its neighbouring points, so the shape lines up.

The code builds screen-space points rp3Screen through rp6Screen with Camera.main.WorldToScreenPoint. Each one is offset from P1M3 by WidthM, HalfMullionWidthM and, for some of them, the frame width _frameWidthM, arcInSFrameDis or inArcOutYOffset. rp5Screen and rp6Screen share the same X, which is WidthM minus _frameWidthM minus HalfMullionWidthM. For Y, rp5 uses HeightM plus inArcOutYOffset minus the half mullion, and rp6 uses HeightM minus the half mullion. The X offset steps in by the frame width but the Y does not. That puts rp6 on the outer top edge instead of the inner corner of the frame, so the rectangle traced from these points pokes into the frame.

The fix is to subtract _frameWidthM from rp6's Y as well, which makes it the inner corner. I keep the half-mullion term so it matches the other points. The point is used below the comment about the rectangular sill and in the branch on inArcOutYOffset > 0. I should check that both branches want the inner corner, and whether the left-side points have the same mistake. A check should confirm that rp6 lands exactly _frameWidthM below the top, at the inner corner of the frame.